The logistics integrations pick a customer's contact by comparing PessoaContato.Tipo to bare numbers: 2 for mobile, 1 for phone, 3 for email. Nobody can tell what those numbers mean without looking them up. The lookups should read by contact type name, and the behaviour must stay exactly as it is.

Right now this integration builds the AtivMob package customer by taking the first PessoaContato whose Tipo is 2. If there is none, it falls back to the first one whose Tipo is 1. In the Foody and Logaroo integrations, the comments still call these numbers only Tipo 2 and Tipo 1, and never name 3. The enumeration Enumerador.dbo.ContatoTipo has members named Celular, Telefone and Email. I compare against those members, cast to byte, instead of the literals. I'm assuming the member values really are 2, 1 and 3, which I still need to check in the enum definition. The byte cast is there probably because Tipo is a byte column.

The fallback order and the null check stay the same. I make the same swap in the Foody and Logaroo integrations, including their email lookups, and reword their comments to use the names. A test should pin down the choice of contact: a customer with both types gets the Celular one, a customer with only Telefone gets that one, and a customer with neither gets no phone.